When JellyThumb is uninstalled, the script tag it put into Jellyfin's web page stays there. The page then keeps trying to load a JellyThumb script that no longer exists. Uninstalling the plug-in should take its script reference back out of the page, so nothing is left behind once the plug-in is gone.

Right now the Plugin constructor sets Instance, creates the thumbnail cache folder and then calls the script injector with the plug-in's name, id, the script path "/JellyThumb/jellythumb.js", the app paths and the logger. Nothing ever reverses that. The logger is only a constructor parameter and is not kept anywhere. BasePlugin offers OnUninstalling as the hook Jellyfin calls when the plug-in is removed, so I'll override it there rather than guess at some other lifecycle event.

In that override I call ScriptInjector.Remove with Name, Id.ToString(), ApplicationPaths and a logger, then call base.OnUninstalling so the base behaviour still runs. That means keeping the logger in a readonly _logger field assigned in the constructor. Remove probably finds the tag by the plugin attribute. It should be harmless if the tag is already gone, and it likely has to deal with the .gz copy the way the inject step does; I still need to check that. A test should start the host, trigger uninstall, and assert that index.html no longer contains plugin="JellyThumb" and still ends with its </body> line.